The reservation program treats room number 0 as "all rooms", but the table plan numbers its first room 0. As a result, that room's tables cannot be filtered on their own, and in the table tree it gets no room node of its own. Every room, including room 0, should be handled as a real room.

In this form, the table list is loaded with GetExistingTables(0, "A", 0, string.Empty), both at startup and again after saving. In the handler, 0 is the room value that means "all rooms", because the room filter is applied only when room > 0. The tree loop keeps a running room number, `rooms`, that starts at 0. It adds a room node only when a table's room differs from the previous one. So if the first room is numbered 0, the very first table never opens a node, and the tables of room 0 sit without a header.

A room number of 0 is valid, so I am moving the "all rooms" value to -1. The handler will filter whenever room >= 0. Every caller that wants all tables passes -1, and that includes the other form and the handler's own internal lookups. The "Alle Räume" combo items also carry -1. Here, `rooms` starts at -1, below any room number. The tests should set up room 0 and room 1 and check that room 0 shows up as its own header and can be selected on its own.